Several identifiers in the project are misspelled. In the utility that measures elapsed time from a start value, "Tikc" is used where "Tick" is meant. The misspellings make the code harder to read and search, so they should be corrected without changing any behavior.

Util.getDurationFrom takes a start value named startTikc and copies it into startTimeTikc. It reads System.DateTime.Now.Ticks divided by 10e6 into currentTimeTikc, subtracts the start, and returns the difference. The logic is fine. The only problem is the repeated "Tikc" typo in the parameter and locals. I am fixing this in the same pass as other naming cleanups, such as the oddly named shintImportor in GameManager, which becomes intToLongImporter.

A full rename is better than a narrower fix because only correct spelling makes the names greppable. The arithmetic, the comments and the 10e6 divisor stay exactly as they are. Since this is only a rename, nothing should behave differently. One caveat is that the public parameter name changes to startTick, so I still need to check whether any caller passes it as a C# named argument. Such a call would no longer compile. A test or a plain build should confirm that the project compiles and that the returned duration is unchanged.